The assay profile editor step dialogs still import the old Microsoft.Practices.Unity namespace, and they carry a long tail of unused usings. Some refer to Ident and WPF namespaces that the code no longer needs. The module should build against the current Unity package, with each file importing only what it actually uses, so that the move off the legacy container is complete and the files are easier to read.

This file in Ident.AssayProfileEditor.Dialogs.Steps still imports Microsoft.Practices.Unity. The project is moving to the newer Unity package, whose container types live in the plain Unity namespace. That reference probably either no longer resolves or pulls in the legacy assembly. Sibling files in the module are getting the same swap, along with renames from Ralsatra to Qiagen, so this file has to follow. The header also lists many namespaces that the body seems not to touch: Ident.Infrastructure and its Help, Utils and ApplicationStartup children, the ObjectModel profile namespaces, logging and internationalization, the Xceed DataGrid, Ink, Animation, Controls.Primitives, and the Helper alias. I'm going to trim them now rather than carry dead imports across the migration.

The risk is removing a using that some type or extension method still depends on indirectly. The compiler is the real check. An unneeded using that stays is harmless, but one that is missing breaks the build. The Helper alias needs a search for any remaining Helper. references. No behaviour should change, so the test is a clean build and the existing dialog steps still opening and resolving from the container.